When a clinician files a consultation from the blank form to Gpass, the encounter should carry the clinician picked in the clinician box and the free-text clinical notes as its comment. The read codes entered on the form should also be saved as clinical events. Right now only the read-code and comment-length paths are covered. We need this end-to-end filing behaviour confirmed under the vision mode the practice runs, so regressions surface before a consultation is filed incorrectly.

The GpassTests constructor currently calls UseVision(0), builds a FrmBlank through Answering, and points GPASS_DATA at the stub XML with patient 1001. The existing fact checks Comment2 length and that a "136.." ReadCodeEvent carries "(28) a week". Nothing asserts that the encounter's Clinician.Name follows the CBoxClinician selection, or that ClinicalNotes ends up in Main.NewEncounter.Comment. I'm switching the fixture to UseVision(1). I'm inferring that this is the mode where clinician and notes are written to the encounter, but I still need to check that the earlier test's expectations hold under that mode.

The new test sets Main.ConsultType to "1". It adds "Dr Ann Smith" to the clinician combo and selects the last index, so it doesn't depend on whatever items the stub preloads. It types a note and then clicks ToolStripButton6 inside Answering, so any dialog the save raises is handled. It builds an RCvalue with ReadCode "6896." and Value 1. I need to confirm how that value actually reaches the form, because just constructing it probably doesn't register it. The test should pin three things: the clinician name on the encounter, the comment text matching the notes exactly, and a NewGpass.ReadCodeEvent for "6896." among FrmBlank.p.ClinicalEvents. I use Assert.Contains rather than Single because other events may be filed alongside it.